Saving, loading or exporting a file should reliably remember its folder for the next file dialog. Today, a path without a backslash, or one written with forward slashes, can fail or give the wrong folder. The saved script's checksum file should use the project's usual encoding helper.

When a script is saved, FGENES03 moves it to sSaveFic, rewrites the companion ".crc" file, and then cuts sSaveFic back to its folder with Substring and LastIndexOf("\"). If there is no backslash, LastIndexOf returns -1 and Substring throws. Forward slashes are ignored, and a file at a drive root comes out as "C:" with no trailing separator. The same cut appears in FGENES04's loader, in FEDIT005's PDF, XLS and TXT exports, and in mdlMiniGene's export, so I am replacing every copy at once with IO.Path.GetDirectoryName. That call already handles both separators and root paths, so there is no need for a private helper. It can return Nothing for a bare root, which I still need to check against how later readers of LastDirUsed use it. While in FGENES03, I am also writing the .crc text through cd instead of CoderCrc. I need to confirm that whatever reads the .crc later uses the matching routine.

A test should save to a normal path and to a drive root and check LastDirUsed each time. It should also save to a path with forward slashes and confirm the save completes and remembers the folder.